The guest service in midaRex.Pos.Common.Services no longer builds against the updated domain and contracts libraries. Several enum members it uses have been renamed. Some type names, such as Guest, Certificate, PosSyncMode and Sex, now exist in more than one imported namespace, so references to them are ambiguous. The string.Join call that logs referrer auth data also fails to resolve. I want the service to compile again and keep its current behaviour: guest creation, certificate-based authorization, linking new guests under full sync, and referrer logging. Other code depends on this service, so this is blocking.

The service uses the short names PosSyncMode, Guest, MagnetCard, Certificate, Sex, PersonalDataConsentStatus and BusinessProcessException. It relies on each of them resolving to a single type. It also uses three enum members that the libraries have renamed. When it creates a guest it passes PersonalDataConsentStatus.Undefined. When it authorizes by certificate number it builds AuthData with UserSearchScope.Certificate. Under PosSyncMode.FullSync it links the new guest with GuestToPosLinkStatus.NotSynchronized. None of these members exist any more.

The fix for the ambiguity is one file-level alias per clashing name, placed next to the existing usings. Fully qualifying every use through the file would work but is noisier. The synchronization services already use the alias style, so aliases also keep the code consistent. I have to pick the right target for each alias. Here PosSyncMode has to be the Quarimex.Pos.Domain.BO one, because posSyncMode in this file probably comes from stored organization settings. The synchronization code, by contrast, aliases jalneLio.Common.Enums.PosSyncMode and converts between the two with EnumUtils.Convert. I still need to check where this file's posSyncMode value comes from before settling on the alias. Sex and PersonalDataConsentStatus go to jalneLio.Common.Enums. BusinessProcessException goes to the front contracts exceptions namespace, which the file already imports.

For the renamed members, I take the nearest successor. Undefined becomes NotSet and Certificate becomes CertificateNumber. For the link status, Unconfirmed looks like the replacement, since the synchronization service now uses it where it used Unreported. I should confirm that a link created here for a guest that has not been sent yet still gets treated as pending. The log line calls string.Join over request.ReferrerAuthData, and the compiler can no longer pick an overload for it. Supplying the generic argument AuthData explicitly settles that without changing the output text.

Tests should check three things. A guest created through this path gets NotSet consent. Authorizing by a certificate number still finds the guest. In full sync mode the newly created guest gets a link with status Unconfirmed. A referrer request with null referrer auth data should still log without throwing.